When the commander fires a second arrow before the first has landed, the arrows interfere with each other. The first shot steers or deletes the newer arrow, and it can leave the newer arrow without being tracked, so the visuals break. Arrows can stop mid-air, vanish early, or fly toward the wrong spot. Each arrow shot should move and clean up only its own arrow, and overlapping shots should each fly and disappear correctly.

Right now the arrow coroutine stores the instantiated prefab straight into the shared `projectile` field. It then uses that field for the whole flight: to set position and rotation every frame, and at the end to destroy the object and set the field to null. That is fine if only one arrow is ever in flight. If a second shot starts while the first coroutine is still yielding, the field is overwritten. The first coroutine then moves the second arrow along its own path, and the first arrow is left sitting wherever it was until its 3-second timed destroy. When the first shot finishes, it destroys the second arrow early and clears the field, so the second coroutine loses its reference.

My fix is to keep the instance in a local `arrow` and still assign it to `projectile`, so anything else that reads the field (probably `CancelAction`, which still needs a look) keeps working. All per-frame movement and the final destroy use the local. When the shot ends, I clear `projectile` only if it still points at this arrow, so a newer shot's reference survives. I'm not replacing the field with a list of arrows. That would mean reworking whatever else uses `projectile`, and this narrower fix is enough to stop the cross-talk.

One edge case is an arrow already destroyed by the timed destroy or by a cancel. Unity's overloaded null check makes the final `arrow!=null` guard skip the destroy call. A test should fire two arrows in quick succession. It should check that each arrow follows its own path and that the first shot's end leaves the second arrow alive and still stored in `projectile`. It should also check that the field becomes null only after the last arrow finishes.